When the scene is built, the main hint panel stays visible, even though the menu's own hint, name dialogs and other overlay panels start hidden. It shows up over the UI at launch before anything asks for it. It should begin hidden, like the other panels.

The static Scene setup builds the UI objects and then loops over an array of panels: the menu's set-name and rewrite-name dialogs and their finish screens, the science-tree confirmation, menu.objHint and menu.objMenuTop. It calls SetActive(false) on each, so they start hidden until code opens them. mainHint.objHint is not in that array, and there is probably no other deactivation after it is built, so it remains active from the start.

The smallest fix that matches the existing pattern is to append mainHint.objHint to that array. I don't need a separate SetActive call. I do need mainHint to be assigned before this loop runs, because a null entry would throw and stop the rest of the setup. I should also check that nothing relies on the hint being active at startup, for example a component that grabs references in Awake. A test should confirm that after setup mainHint.objHint.activeSelf is false, and that opening the hint still makes it visible.